The admin pages for editing product categories, along with several similar forms, are cluttered with needless conversions. They call ToString() on values that are already strings, and they check the parent ID by turning it into text and comparing it with "0". This noise makes the handlers harder to read and review. The wanted outcome is simpler code that behaves exactly the same.

In the category edit page, the load path decides whether a class is top-level with proClassInfo.Parent_ID.ToString() == "0". modiBtn_Click reads Class_Name.Text, Class_Des.Text, Parent_ID.Text and Class_Id.Text, each followed by .ToString(), and does the same again for the Length argument passed to WebUtility.InputText. TextBox.Text already returns a string, so those calls do nothing except clutter the line. Parent_ID is probably an integer on the model, so comparing it directly with 0 says what is meant. I should confirm its type first, because if it were nullable or a string the comparison would change meaning. The code still calls Parent_ID.ToString() when fetching the parent's name, so a numeric type seems likely.

I am keeping the rest of the logic as it is: the GetLengthAll limit of 800, the empty-string checks, and the MT_ChannelClass calls. The goal is readability, not new behaviour. One edge case is a null Text. ToString() on null would have thrown, but TextBox.Text returns an empty string rather than null, so dropping it changes nothing there. The same cleanup belongs in the sibling class, about, user, product and address pages, for consistency. A test only needs to show that a top-level class still shows "顶级栏目" and that saving still passes the same trimmed values.